Every account that the Office365 datasource creates, staff or otherwise, gets the same fixed password written into the code. Anyone who knows that one value could sign in as any newly provisioned user until that user changes it. Each new account should get its own unpredictable initial password that still meets the usual complexity rules. Separately, the second mapping builds usernames without replacing spaces in names with dots, unlike the first mapping, so multi-word names produce inconsistent usernames.

Two mappings in this datasource build user records from `p`. Both set `password` to the same string literal. The first builds `username` from lower-cased first and last names joined by a dot and then replaces spaces with dots. The second skips that replacement, so a name like "Mary Ann" keeps its space in one path but not the other. I'll give the second path the same `.Replace(" ", ".")` so both produce the same shape. I'll replace the literal with a call to a small private static helper, so each record gets a freshly generated value.

For the generator I'll use `RandomNumberGenerator` from System.Security.Cryptography rather than `System.Random`, since these are credentials. The result is 11 characters. I want at least one uppercase letter, one lowercase letter, one digit and one symbol, so the first four characters each come from a different set. The rest come from all the sets combined. I'll leave look-alike characters such as I, O, l, 0 and 1 out of the sets, because people will read and type these passwords. Taking a byte modulo the set length adds a slight bias, which I accept here. The fixed positions of the character classes are also predictable, but the values are not. A test should check the length is 11, that the first four positions hold the expected class, that every character is from the allowed alphabet, and that repeated calls differ. A second test should check that a name with a space becomes a dotted username in both paths.